Threat category values from another source use names like "EThreatMalware", "EThreatPup" and "BruteForceProtection" that the threat category enum does not recognize. Parsing or mapping those names by string fails. They should resolve to the matching existing categories, so that incoming threat data is classified correctly.

MWACThreatCategory currently ends at RemotePortScan. Its members use short names such as Adware, Malware, PUP, RiskWare and BFP. Some other source probably reports categories with an "EThreat" prefix, different casing (Pup, Riskware) or a spelled-out name (BruteForceProtection). Name-based conversion such as Enum.Parse or a serializer then fails or falls back to a default. I want those external names to land on the same underlying values as the existing members. They should not become new categories.

Adding alias members set equal to the existing ones does this. The numeric values do not change, existing comparisons and switches keep working, and string parsing accepts the new spellings. The alternatives are a separate lookup table or a custom converter. Aliases are simpler and keep the mapping next to the enum.

One edge case matters. ToString on an aliased value may return either name, so any code that writes the category back out as a string needs a look.

A test should parse each new name and confirm it equals the intended member, for example EThreatPup equals PUP and BruteForceProtection equals BFP. It should also check that RemotePortScan keeps its value.